The notice-tip form's code is hard to read and maintain. Its window-settings restore, tip lookup, tip font sizing and the two small icon-drawing helpers use opaque local names like num, num2, num5, text and val/val2/val3. The catch blocks copy the caught exception into a second variable for no reason, and the repository construction carries a redundant cast. I want these methods tidied into clear, self-describing code while the form behaves exactly as it does today: same defaults, same bounds checks, same error logging and messages, same icons.

Right now RestoreSettings reads FORM_LEFT, FORM_TOP, FORM_WIDTH and FORM_HEIGHT into num through num4. A width under 700 falls back to 900 and a height under 500 falls back to 650. A left or top below 0, or beyond the primary working area's size minus 200, falls back to 100. It then calls SetBounds and reads FORM_STATE into num5 to decide on Maximized. The tip-font method computes num as the font size plus 4, clamped to 9 through 30. The search/close icon helpers name their Bitmap, Graphics and Pen val, val2 and val3. None of these names says what the value is, and the comments already explain the logic in terms of left, top, width, height and tip size. So the code and its comments use two vocabularies for the same things.

The fix is to rename each local after what it holds and change nothing else: left, top, width, height, state, tipSize, tip, bmp, g and pen. I considered folding the clamping into Math.Max/Math.Min or a helper. But the width and height checks deliberately fall back to the default rather than clamping to the minimum, and the position checks also fall back to 100. Rewriting them as clamps would quietly change behavior, so I keep every if-statement and every literal exactly as is. The comments keep describing the code correctly.

In the three catch blocks, ex is copied into ex2 and only ex2 is used. I can pass ex directly to ErrorLogger.Log, and in ProSearch use ex.Message for the MessageBox. It is the same object, so the log entries and the "조회 오류: " message stay identical.

In ProSearch the AsRepository is built with WinFormsDbConnectionProvider.Instance explicitly cast to IDbConnectionProvider. Dropping the cast is only a no-op if the constructor resolves to the same overload. I still need to check the declared type of Instance and whether AsRepository has more than one constructor a provider could bind to. If there is any ambiguity, the cast has to stay. I'm also renaming text to tip there. The null handling with ?.Trim() ?? "" stays, so a null tip still shows as an empty box.

The icon helpers keep their try/finally layout. Graphics and Pen are disposed, and the Bitmap is returned undisposed to the caller. Only the names change; the drawing coordinates stay the same literals. No callers outside these methods should be affected, because every renamed identifier is a local. Nothing public, no registry key names and no string literals change.

Since this is meant to be behavior-neutral, tests should pin down the existing behavior rather than anything new. A stored width of 699 should restore as 900 and 700 should stay 700. Height should behave the same way at the 500 boundary. A left of exactly working width minus 200 should be kept and one pixel more should become 100, and negative values should become 100. A FORM_STATE equal to Maximized should maximize after the bounds are set. The tip font should come out as 9 for small app fonts, font size plus 4 in the middle, and 30 at the top. A failing tip lookup should still log under frmAS0018.ProSearch and show the same message.